Two display bugs affect the outcome highlight on betting view models. First, changing the app theme resets the primary highlight to the default colour. Any accent or void colour the outcome should show is lost until something else refreshes it. Second, when the user changes their odds display preference, the primary and left primary highlight labels keep showing odds in the old format instead of the newly chosen one. Both should update correctly so the odds always show the right colour and the user's chosen format.

In the "ColorChange" handler, the code assigns PrimaryHighlightColor from GetDefaultPrimaryHighlightColor() directly. That skips the logic in SetPrimaryHighlightColor, which is what picks an accent or void colour when one applies. So after a theme change every outcome falls back to the default colour. The fix is to call SetPrimaryHighlightColor() again from the handler. It probably still reads the default from the now-updated theme resource, and it keeps the accent and void branches. I'd rather rerun the same method than copy its branching into the handler, so the two paths can't drift. I should check that SetPrimaryHighlightColor doesn't subscribe to messages itself, since calling it repeatedly could then stack up subscriptions.

The odds problem comes from the OddsDisplayPreferenceChanged subscriptions ignoring their newOddsType argument. In SetPrimaryHighlightLabel, the handler calls SetPrimaryHighlightLabelLogic, which uses _currentOddsType, but nothing in that path updates the field. The label is rebuilt with the stale type. I'll assign newOddsType to _currentOddsType before calling the logic method, so later rebuilds also use the user's choice. The left-highlight subscription indexes OutcomeModel.CurrentOdds with _currentOddsType; it should index with newOddsType. Its ordering relative to the main handler isn't guaranteed, so using the argument directly avoids depending on whether the field has been updated yet. The comment there notes that CurrentOdds must contain the selected odds type, or the indexer lookup fails. That now applies to whatever type arrives in the message, which is worth a look.

Tests should cover three cases. First, fire ColorChange on an outcome that uses an accent or void colour and assert the colour is kept. Second, send OddsDisplayPreferenceChanged with a different OddsType and assert both labels show the odds for that type. Third, check that a later label rebuild still uses the new type.